Editing or deleting an employee rewrites the employees file, and one blank or malformed line stops that rewrite partway through. Every line after it is lost because the file has already been truncated. Edits and deletes should instead leave such lines in place and finish rewriting the file, so that one stray line cannot wipe out the records stored after it.

Both the edit and the delete method read all lines with File.ReadAllLines, open a truncating StreamWriter, and then call int.Parse on the id field of each line. A blank line, such as a trailing newline followed by more data, makes int.Parse throw inside the loop. The writer then closes on a file that holds only the lines written so far. The old comment in the delete method says as much. The exception probably ends up in the surrounding catch and shows an error to the user, so both the data loss and the message have to go. The same pattern exists in the Department, Rang and WorkDay tables, so I am fixing them together.

I am switching to int.TryParse. For an edit, a line only matches when its id parses and equals row.EmployeeId, so any other line falls through and is written back as it is. For a delete, a line is kept if its id does not parse or differs from the given id. I am not skipping bad lines, because that would silently drop them. I am also not validating the file before truncating it, because that would refuse the whole edit over one stray line. TryParse does not protect against a line with too few fields when the index is past zero. WorkDay uses ElementAtOrDefault for that case, and I still need to check the index used here. The test appends a blank line and "9|9" to each table file, edits and deletes record 1, and checks that no message box appears and that exactly those two lines remain.